When a storage sort-button setting changes, the button rebuild waits a frame. If the storage screen's object is switched off during that frame, the rebuild never runs and later setting changes stop rebuilding the buttons. Later changes should keep taking effect.

The existing test already shows that setting Storage.ShowSortNameButton to false removes VIT_SortName and keeps VIT_SortWeight after a frame. The rebuild is deferred by a frame, probably through a coroutine or a pending flag on a component attached to the GUI's game object. If that object is deactivated while the rebuild is waiting, Unity stops its coroutines and skips Update. The likely cause is that a "rebuild pending" marker stays set, so each later request sees it and returns without scheduling anything. The buttons then stay stuck until a restart. I still need to check how the deferral is actually held.

The fix is to make sure a pending rebuild does not block future requests after the object has been disabled. That means clearing the state in OnDisable, or checking that the object is active before treating a rebuild as already scheduled. Simply ignoring the pending state would risk duplicate rebuilds. The test enables the name button, deactivates host.Gui.gameObject, runs two frames, then reactivates it. It then turns off the weight button and runs two more frames. It checks that VIT_SortName exists and VIT_SortWeight is gone, so both the lost request and the later one take effect.